When the player picks a knight, weapon and accessory on the customization screen, local mode still starts with stale actor, weapon and HP values. It should use the selected hero, the selected weapon and the current hero's HP, so that offline play matches what the player chose.

Right now, when the equipment index is applied, CustomizationController copies knightPrefabName, weaponPrefabName, accessoryPrefabName and heroSkillLevel into its own fields and then refreshes the skill name. None of this reaches LocalMode.Instance.playerInfo, so local play probably keeps whatever actor, weapon and HP it had before. My fix is to write into playerInfo directly at the moment the selection is applied, right after those fields are set. Actor comes from parsing knightPrefabName into LocalMode.ActorType, WeaponID comes from parsing weaponPrefabName as an int, and HP comes from Growth.PlayerBagManager's currentHero. Doing it here means playerInfo always matches the last selection.

There are edge cases. Enum.Parse throws when the prefab name is not an ActorType member. int.Parse throws when the weapon prefab name is not numeric. currentHero could be null. I still need to check that prefab names are named to match. A test should apply a known equipment index and then assert that playerInfo's Actor, WeaponID and HP equal the expected values.